The gameplay rules tests check the same sorted queue twice. The pointer test and the timer test both exercise ordering on `PriorityQueue`, so the suite is longer and slower to read than it needs to be. I want that queue's behaviour pinned down once, including that clearing it leaves nothing to peek. This should go along with the wider cleanup of the test suite, so each behaviour is covered in a single place.

Right now `TimerEventsRunInTimeOrder` enqueues three `TimerEvent`s at 2, 0.5 and 1 seconds. It drains every event whose `GetTime()` is at or below 1f, then asserts that "early" and "middle" ran, that 2f is left at the head, and that `Peek()` returns null after `Clear()`. The pointer test just above it already enqueues into the same generic `PriorityQueue` and checks dequeue order and `Empty()`. The ordering half of the timer test adds nothing new. Its only unique checks are `Clear()` followed by a null `Peek()`. I'll move that pair onto the end of the pointer test, where the queue still holds an item, so clearing a non-empty queue is what gets tested. Then I'll drop the timer test.

The "run everything due by the soundtrack time" loop copies what the player does. It is probably covered by the level tests that play whole levels, but that still needs a look. With the timer test gone, `List<string>` has no other use here, so the `System.Collections.Generic` import goes. The class summary should say that pointers and timers share one sorted queue. The same cleanup in the level tests replaces their own fresh-start helper with the shared launch and absorbs the TestManager first-level check.